Loading a drawing by its GID crashes when no database record exists for that GID. LoadDoc indexes the first row of the query result without checking that any row came back. It should fall back to the file at the given path instead. Separately, while a drawing is being saved, the step that decides whether it is an image or vectorial drawing crashes if no document was loaded. In that case the drawing should be treated as vectorial.

At present `LoadDoc(vdDocument, Guid, string, int)` calls `LoadDoc(docGID, true)` whenever the GID is not empty. It then reads `dt.Rows[0]` straight away, first for `DRNGDoc` and otherwise for `DRNGOriginalPath`. If the GID has no row, that indexing throws before the code ever reaches the file-load fallback. The cleanest fix is to require `dt.Rows.Count == 1` before using the stored blob or overwriting `docPath` with `DRNGOriginalPath`. When there is no row, `loaded` stays false, `docPath` keeps the caller's value, and `exnLibExt.LoadDocument` runs as it does for an empty GID. I check for exactly one row rather than "at least one", since a GID should match one record and I would rather not pick an arbitrary row. I'll also update the summary comment to say "empty or not found".

In the save path, the block that sets `drngType` when it is `Undefined` dereferences `doc.ActiveLayOut` without a check. When the file is kept out of the database, `doc` is probably null there. A null guard that sends the drawing to `Vectorial` is consistent with the existing else branch, so I'll add one and update the comment. Tests should cover three cases. A missing GID with a valid path should load from the path. An existing GID with a null `DRNGDoc` should still use `DRNGOriginalPath`. Saving with an undefined type and no loaded document should set the type to `Vectorial` without throwing.